In ConvertToRewrite, the local that holds the text after the "*" in the rewrite expression is named `temp`, which says nothing about its role. It should be renamed to describe what it holds, so the URL-rewrite logic is easier to read and maintain, with no change in behaviour.

ConvertToRewrite splits RewriteExpr on "*". The first piece becomes the start of the result. The second piece goes into a variable called `temp`. The method then appends the value part of each query pair after the first, each followed by "/". If `temp` is non-empty, it trims the trailing character with RemoveRightChar and returns result plus `temp`. So `temp` is really the fixed tail that follows the generated path segments. When there is no "*", it stays an empty string and nothing is trimmed. The generic name hides that, so I'm renaming it `suffix`.

This is a pure rename of a method-local variable. Its declaration, its assignment from the second split element, the non-empty check, and the final concatenation all change together. Nothing outside the method refers to it, and the logic stays as it is. Any existing test of ConvertToRewrite output should still pass unchanged. That covers expressions both with and without "*".